When a part is shown in the main form, the SCM symbol picture and the PCB component picture are each loaded by asking the CAD application for its installed version separately. That query is repeated needlessly for every display. The version should be looked up once per display and used for both pictures, so display does less work and both pictures use the same version.

Right now the code that fills the detail fields creates a CCSvb_CadstarApp_L1 and calls cad.Get_Cadstar_Version() inline twice inside the Try: once for picSCM and once for picPCB. Each call goes back to the CAD application, which is probably not cheap. In principle the two calls could also return different answers. I'll read the version once into strVersion right after creating cad and pass it to both Get_Cadstar_ImageSymbol calls. The library type, text box and picture path arguments stay as they are. I'm doing the same kind of tidy-up in FormReadParts, which today builds a new CCSvb_Libraries_L1 on every pass of the library-path loop. There I'll create one instance before the loop.

One edge case: I'm placing the version lookup above the Try, so an exception from Get_Cadstar_Version would no longer be swallowed by the empty Catch. I still need to check whether that call can throw when the CAD application is absent. A test should confirm that both pictures still load for a known symbol and component, and that the version is queried once per display.